When a LAN gateway has no stored PIN, the user is prompted for one. After that, loading timer data and requesting channel state still use the empty PIN, so both requests go out without it. They should use the PIN just entered instead.

In the view, `pin` is read before `CheckPinState` runs. When the gateway has no stored `Pin`, `CheckPinState` opens the PIN page, and the value the user enters goes into `lanGateway.TemporaryPin`. The stale empty `pin` is then passed to `Model.ReceiveTimerData`. The code's own comment already says this. I'll re-read the PIN after the prompt: use `Pin` if it is non-empty, otherwise fall back to `TemporaryPin`. Writing the entered value back into `Pin` would be another option, but it would persist something that is meant to be temporary, so I'll avoid that.

The same mistake exists in the view model. `ReceiveChannelState` passes `SelectedLanGateway.Pin` directly, so it needs the same fallback. Other places that pass `Pin` to the LAN connection probably need a look too. A test should show three things. With an empty `Pin` and a `TemporaryPin` set, both calls receive the temporary value. With a stored `Pin`, that `Pin` still takes precedence. If the prompt ends with neither set, the result is simply an empty or null PIN.